The card love tests stop short of two player-facing flows. The intimacy test raises a card's intimacy and level with gifts, then closes the window without ever opening the title list, trying to wear a locked title, or actually wearing one. The bond test sets up a bond as creator and stops before the player picks a card, marks it ready, or tries to bond too early. These are the flows players rely on, and any regression in them would go unnoticed today. The tests should cover them, including the notices the player sees when refused.

The intimacy test in CardLoveTests gives gifts to a card, checks that the level reads "欢聚度2级", closes the up-window and then closes the bag twice. The bond test opens CardLoveController, creates a bond so that m_AddFriendObj and m_BtnBondOff are active and CardLoveBond.IsCreater is true, then returns. Neither test reaches the part where the player makes a choice and the game either accepts it or refuses it with a notice, and that part is where the logic lives. I want both tests to go that far.

Both new stretches need to see a center notice with a given text, so I'll write a small static helper, Noticed. It runs frames with LobbyFixture.RunFrames until CenterNoticeController.Instance exists and one of its m_NoticeLabel labels carries the text, with a limit of 5 frames. I'm polling over frames, not checking once, because the notice is probably raised asynchronously. Doing this one way in one place keeps the tests consistent.

For titles, I open the list with OnIntimacyTitleClick and expect three entries in m_TitleSelectLogic's controller: the two titles and the card's special one. The IntimacyTitleItem rows come from GetComponentsInChildren, and I'm relying on their order matching the list, which I still need to confirm. The special title is the third row. Choosing it and pressing use must give "尚未解锁". Then I pick the first row, check that its m_ChooseObj shows, and press use. The server round trip means I wait for ActivateIntimacyTitle == 1 and for m_IsUseObj to be active, then exit. The file comment should mention the title too.

For the bond, pressing ready with no card must give "请先选择符灵". I open the card choice, expect exactly two CardBagItemLogic rows, pick the second and check that its select frame shows. Confirming must hide m_CardChooseLeft. Pressing ready again should then set CardLoveBond.CardGuid to that card's guid and change m_StateLeft to "已选择符灵". Finally, bonding before the partner has a card must give "双方都选好符灵并准备后才能结缘". I'm picking the second card on purpose: if the choice code always took the first card, the test would catch it. The QuartzTests change uses the same idea for a different window.

Edge cases: the right-hand side and a real partner are out of reach in this fixture, so the test stops at the refusal. Each notice check looks for its own exact text, so a notice left over from an earlier step should not give a false pass. The existing teardown, OnReturnClick and the wait for the instance to go null, stays as it is.